When the game is paused or its time scale is zero, the booster tutorial's dark overlay behind the princess and the ads bonus prompt doesn't fade in or out. The princess slides and the bonus moves as they should, and the overlay's touch blocker turns off, but the tint stays stuck at its starting alpha or never reaches it. This happens after tapping OK in both the projectile reward and ads tutorials. The overlay should fade in and out on real time, in step with the other tutorial animations, however fast game time is running.

In BoosterTutorial, every show and hide path runs the filter fade through iTween.ColorTo with only an "a" target and a "time" of 0.33f. The other tweens in the same paths already pass "ignoretimescale" true. That covers the princess MoveTo that sends her 16 units right and the bonus MoveTo to y -30. The coroutines also wait with Util.WaitForRealTime(0.33f) rather than a scaled wait. So the sequence is meant to run on unscaled time, and the filter fade is the odd one out.

Without that flag, iTween advances the color tween by scaled delta time. When the tutorial appears while gameplay is paused, and the use of WaitForRealTime suggests that is a normal case, the fade barely moves or doesn't move at all. The coroutine still waits 0.33 real seconds and moves on. It has already disabled filterCol, and it restores depth and re-enables escape, while the filter is left partly or fully opaque. The failure is visual rather than logical: input blocking follows the collider, but the tint no longer matches it.

The fix that fits the surrounding code is to add {"ignoretimescale", true} to each filter ColorTo. There are six calls across the three flows: fade-in and fade-out in the first two tutorials, and in the ads flow that calls ShowText with UnityAdsMgr.instance.GetDescription(). I could instead drop the tween and lerp the alpha by hand inside the real-time wait, or temporarily force the time scale to 1. The hand lerp would duplicate what iTween already does. Changing the time scale would interfere with whatever paused the game. Keeping one mechanism and one option across all tutorial tweens is the simplest and most consistent choice.

On edge cases: the fade-out tween still lasts 0.33f, matching the real-time wait before depth is restored. That keeps the booster in front until the filter is clear, as the comment there intends. The ads flow starts ShowText right after the fade-in without waiting, so that ordering is unchanged. I should check whether other HudTutorial subclasses or the base class fade the same filter without the flag. I can't say they do, but the pattern is probably repeated and worth a look. If "ignoretimescale" is new to how this project's iTween gets used, I also need to confirm it is honored for color tweens and not only for MoveTo. Nothing in these hunks changes the alpha targets: filterInitAlpha for fade-in and 0f for fade-out.

The tests should pin down the frozen-time case directly. In the ads test and the tutorial progression test, set GlobalObj.instance.timeSpeed to 0 before tapping OkButton. After a short wait of 0.2, assert that the filter renderer's material alpha is already below filterInitAlpha. That proves the fade advances while game time is frozen. The existing longer waits and the checks that hudTut becomes null can stay, so the full dismissal still completes.

I'm assuming that timeSpeed at 0 leads to a zero Unity time scale, which is the condition this fix targets. That mapping lives elsewhere and needs confirming. If it doesn't hold, the new assertions would pass even without the fix and would prove nothing.